Several blog comment and tag behaviours are wrong. A banned word in a comment is caught whatever its case, but it is only masked with "*" when the case matches the list exactly. After a reader replies to a comment, a new top-level comment they post should stand on its own and not be filed under the earlier comment. The comment form's name, email, comment and captcha boxes, and the title box when editing a tag, should be required in the browser before posting. These gaps let filtered words through and put comments in the wrong place.

The bad-word filter in the comment view lowercases both the comment and each entry of substrings before calling Contains, so "That DARN cat" is detected. The replacement then calls comment.Replace(substrings[i].ToString(), "*"), which is an ordinal, case-sensitive replace. So detection and masking disagree, and the word stays in the stored text. I will swap that call for Regex.Replace with Regex.Escape on the entry and RegexOptions.IgnoreCase. Escaping matters because list entries may hold characters that have meaning in a regex. IgnoreCase makes the replace match the test that guards it. Lowercasing the whole comment would be simpler, but it would change the writer's text everywhere, and that is not wanted. The existing filter test should now post "That DARN cat" and still expect "That * cat", with IsApproved staying 1.

For replies, I want a test that goes past the first reply. After a reply is posted, the page should show hlkAddComment with href javascript:void(0) and display:none. Then I post back through the root's lnkComment target and send a new comment. It must be stored with ParentID 0 next to Root at 0 and Answer under root. The reply target is probably kept across postbacks and not cleared when a plain new comment starts. That server-side cause still needs a look in the view code.

For validation, the captcha test should check that each of txtName, txtEmail, txtComment and CaptchaValue has a required-field validator. Each one's client script should set errormessage "*" and validationGroup "BlogComment". The submit button already causes validation in that group, so validators in the same group make the form block empty posts in the browser. The markup needs those validators, and probably the page too. The tag editor needs the same treatment. rfvTagTitle should target txtTagTitle in group "TagEdit", and lnkUpdate should post back with validation on for "TagEdit".

ASP.NET only sends the client validator script to browsers it treats as uplevel, so the tag test needs a real user agent. I will make BlogCommentTests.Browser internal so the tag tests can reuse it. Their Open helper will take an optional userAgent and pass it to the Site constructor. Other callers keep passing nothing, so they get null as before. The tests should pin the patterns and not exact ClientIDs, since those depend on the control tree.